Each report's branch combo box hooks into the static branch-navigation event and never unhooks. Closed report views therefore stay subscribed, keep receiving branch updates and stay in memory. They should follow branch changes only while they are on screen, across every report.

Right now ComboBox_Branch_Initialized adds BranchNavigationEventDispatcher_BrachParameterSelectionChagned to the static BrachParameterSelectionChagned event with a plain +=. It then calls the handler once with BranchNavigationEventDispatcher.branchParameters so the current list is applied. Nothing ever removes that handler. Because the event is static, it holds every report control that was ever initialized. Each later branch change also rewrites combo boxes that nobody can see. The same pattern appears in the Memory, Disk, OS, Volume, Snapshot and other reports.

I could add a matching -= in an Unloaded handler in every report, but that means a dozen copies of the same pairing that can drift apart. Instead I'll put one helper on the dispatcher, SubscribeWhileLoaded(this, handler, getter of ComboBox_Branch.ItemsSource). It attaches the handler while the control is loaded and detaches it on unload. I expect the ItemsSource getter lets it check or refresh the list when the control is loaded again, but I still need to settle and confirm how the helper uses it. The immediate call to the handler stays in every report, so the box still fills before any event fires. Edge cases: a control that is unloaded and loaded again, for example when switching tabs, must subscribe again and pick up branch changes it missed, and a handler must never end up attached twice. Tests should check that after Unloaded, raising the event does not reach the control, and that after a reload it does.